When random mode is enabled, ads are requested every frame while the device is online, ignoring the configured interval entirely. Random mode should respect the same interval as normal mode. Separately, the startup check only warns when both ad sources are missing, though its message says "both or one".

In Update, when the internet is reachable, the `random` branch is checked first and calls ShowAdsRandom unconditionally. That means every frame hammers the ad providers, and showTimer is never reset on that path. Only the non-random path waits for showTimer to exceed IntervalToShowUp and then resets it. I want the interval gate to apply to both modes. So I move the interval condition outward and choose ShowAdsRandom or ShowAds inside it, resetting showTimer afterwards in either case. The cleaner option is to keep one timer check rather than duplicate it in each branch. An IntervalToShowUp of 0 now disables display in random mode as well, which matches how it already behaves in the non-random branch.

In Start, the check uses &&, so it logs only when both googleAds and unityAds are null. The message reads "Both or one of ads is null", so I change the condition to ||. A test should confirm three things. With random on, nothing shows until the timer passes the interval. After a show, the timer resets to zero. A single missing ad component triggers the error log.